Several control names and click handlers on DownloadForm are misspelled. "btnRemoteMontoringSystemHeathWizard" should read "Monitoring" and "Health", and "bntCreateNewMqttUser" has its prefix transposed. These typos make the controls hard to find by search and look sloppy. The names should be spelled correctly without changing behaviour.

This file holds the click responder for the system health wizard button. It builds a SystemHealthBrowser from the MQTT client and the selected board's devices and log data, then shows it as a dialog. Its method name and XML doc summary carry the same typos as the control, "Montoring" and "Heath". The designer declares, adds, positions and names that control, and it wires the Click event to this handler by name. If I rename only here, the build breaks. So the handler, its doc comment, the designer field, the Name string, the comment banner and the event subscription all have to change together.

I'm handling bntCreateNewMqttUser the same way: designer field, Name, the Click wiring, and its handler in the other form file. The method body here stays untouched. What needs confirming is that the form builds, each button still fires its handler, and a search for the old names finds no remaining references, including in resource files.